On the stock location (godown) form, the Save, Update and Delete actions do not recover if the background database call throws. The buttons were disabled while the call ran, and they stay disabled. The form's cancel button is not restored either, so the user is left with a dead form and has to close and reopen it. Whether the insert, update or delete succeeds or fails, the buttons must be re-enabled and the cancel button put back as before. After an error the user should be able to retry or close the form normally.

Each of the three handlers on this form follows the same pattern. Before the work starts, it disables the action buttons and swaps the form's CancelButton away, keeping the previous one in cancelbuttoncurrent. It then awaits a Task.Run that writes a UsersCompanyFormsActivity_Service log entry and calls StockGodown_Service.Insert, Update or Delete, capturing a bool result. After the await, it re-enables BtnSave (or BtnUpdate and BtnDelete), reassigns this.CancelButton from cancelbuttoncurrent and sets its DialogResult to None. If anything inside the Task.Run throws, the await rethrows, and that restoration code is skipped. The exception could come from the activity log insert or from the service call. Either way the form is left half-disabled and its cancel button is not restored.

The fix is to put the await inside a try and move the restoration block into a finally. That way it runs on both the success path and the exception path. I am deliberately not catching the exception here. Whatever handling sits further out in the method, or the application's global handler, probably still needs to see it, and swallowing it would hide database failures. I am also not changing the service methods to return false instead of throwing. That would affect callers beyond this form. A finally keeps the change local and leaves the existing behaviour of the if (Isinsert) / Isupdate / Isdelete branches unchanged. Those branches stay after the finally, so they only run when the await completed normally. That is correct, because the bool is meaningless after a throw.

Some edge cases need care. The finally dereferences this.CancelButton after restoring it from cancelbuttoncurrent. If that saved value were null, the finally would throw and mask the original exception. The comment says it is normally BtnClose, but I should confirm nothing sets it to null. The finally runs on the UI context, because the await resumes there, so touching controls there is fine. Similar handlers on other forms probably share this pattern and may need the same treatment.

A test should force the service call (or the log insert) to throw. It should then assert that the buttons are enabled again, that CancelButton equals the saved button with DialogResult None, and that the exception still propagates. A second test should confirm the success path behaves as before.